When the external listener plug-in component is disposed, the timer that periodically asks the player for notifications keeps running. The player therefore keeps receiving ASK_NOTIFY requests after the plug-in is gone. Disposal should stop that asking, and a test should prove it.

In ExternalListenerComponent, a System.Timers.Timer held in the private field _playerNotifyTimer repeatedly sends ASK_NOTIFY to the player. The existing test checks one such request with NOTIFY_NAME "*", NOTIFY_MS 20000 and NOTIFY_DIRECT 1. The Dispose(bool) path already unsubscribes and disconnects _eventSubscription when disposing is true, but it never touches the timer. The timer can outlive the component and keep sending asks. I will dispose the timer there with a null-conditional call, because the timer may not have been created. Disposing a System.Timers.Timer also stops it, so I don't need a separate Stop call. An elapsed callback that is already in flight could still fire once more; that probably deserves a look but is not part of this change.

To test it, I extend the existing ASK_NOTIFY test. The field is private, so I read it by reflection using BindingFlags.Instance | NonPublic. I then dispose _listener and assert that timer.Enabled is false. The field name is hard-coded in the test, so renaming it later will break the test loudly. That is acceptable.